File signers' VerifySignature currently reports success whenever a file has valid signatures. It never checks that they were made with the certificate passed in. This holds for at least the Office Open XML and Word 97 signers. A caller asking "was this signed with my certificate?" gets true for any signer. Verification should succeed only for the certificate that actually signed the file. Tests need a second certificate with the same key that is not in the store, to prove this.

The test fixture copies a key and builds a self-signed "SignerLib Tester" certificate, exports it to cert.cer and a pfx, and imports both into the My store, which the picker uses. Tests that need the picked certificate open cert.cer directly. To show that verification rejects the wrong certificate, I need a second one from the same key.pem, so the key is identical and only the certificate identity differs. I also need it kept out of the store so the picker never selects it. I add one more openssl req call with subject "SignerLib Other", writing DER straight to other.cer.

I expose two properties, Picked and Other, that load these files. They replace the repeated new X509Certificate2(Path.Combine(Folder, "cert.cer")) in the tests. Each getter returns a fresh instance, so tests don't share state. The library side compares certificate hashes or thumbprints rather than keys, because the key is shared. The Word 97 signer also refuses to commit a signature made with a certificate other than the requested one. A theory over pdf, odt, docx and doc should then show VerifySignature true with Picked and false with Other.